The network image control misbehaves in three ways. With a Gateway URL, a slow download that finishes after the URL or type has changed can still overwrite the newer image, or replace it with the error image. With an HTTPS URL that is relative or malformed, an exception escapes instead of the error image appearing. With a Local path, the file can disappear between the existence check and the open, or it can fail to decode as an image, and in both cases an exception escapes. Stale results should be dropped, and bad input should show the error image.

Today the Gateway path starts LoadGatewayImageImpl without awaiting it and without any cancellation. The continuation after GatewayProtocol.Instance.DownloadBytes resumes on the UI thread and writes ni.Source without conditions. Suppose the user switches ImageUrl or ImageUrlType while a download is in flight. Whichever response lands last wins, so an older response can replace the current image. The catch block has the same flaw: a failure from an abandoned request still writes ErrorImageSource over whatever is now shown. The existing comment admits the overwrite.

I'll avoid adding a CancellationToken. I would have to check whether DownloadBytes accepts one, and every caller would need to track a token source for each control. A simpler guard is enough. Because the continuation runs on the UI thread, I can compare ni.ImageUrl and ni.ImageUrlType against the captured url and "Gateway" right after the await, and return if either differs. The catch block needs the same comparison before it sets the error image. If the URL is switched away and then back to the same value, an old response will be accepted, but it is the same URL, so that is harmless. I'll reword the comment in the Gateway branch to describe the new behaviour.

For HTTPS, new Uri(url) throws UriFormatException on relative or malformed input, and nothing catches it. I'll use Uri.TryCreate with UriKind.Absolute and show the error image on failure. For Local, the File.Exists check can't stop the file vanishing before the FileStream opens. EndInit can also throw on data that isn't a valid image. I'll wrap the stream and bitmap work in a try and fall back to ErrorImageSource. The using declaration inside the try still disposes the stream. The Local path is synchronous, so it needs no staleness check.

Tests should cover several cases. A delayed Gateway download that completes after ImageUrl changes must leave Source as it is. A failing download that completes after a type change must not set the error image. A malformed HTTPS string must yield ErrorImageSource without throwing. A Local file containing garbage bytes must also yield ErrorImageSource.